When a completed fiche is opened from the fiche search screen, it should show the fiche detail popup that belongs to the search views, not the one under Popup.RpFiche. Both the normal and the alternate open paths should use the same popup that other screens already treat as the fiche detail popup.

Today, when `completedFiche.FicheLines` is not null, both handlers wait 50 ms and then push `Popup.RpFiche.popFicheDetail`, one with `(completedFiche, false, false)` and the other with `(completedFiche, true, false)`. Elsewhere, the order confirm list subscribes to "pageClosed" with `Views.Fiche.Search.popFicheDetail` as the sender type. A popup of a different class probably never triggers that refresh, and the two detail popups may also drift apart in behaviour. This code already lives in `SoldaVel.Mobile.Views.Fiche.Search`, so the unqualified `popFicheDetail` resolves to the search-namespace class. Dropping the qualifier is the smallest fix and points at the same class the other callers name.

I still need to check that the search `popFicheDetail` has a constructor taking a fiche and two bools, with the same meaning for the flags. I also need to check that nothing else in this file relies on the RpFiche version. A test should open a completed fiche with lines through both paths, confirm the search popup appears, and confirm that closing it lets "pageClosed" subscribers refresh.